The NS3459 2012 wrapper classes for postnrdel lists cannot be used as they stand. The code-list and part-list classes declare their collections with a collection type qualified under the library's own ns3459 namespace instead of the Liquid Technologies runtime collection that the rest of the generated model relies on. This affects the lists of postnrdel codes and of postnrdel parts, and the same problem exists for postnrdel types. As a result, callers cannot build a price request that carries a Postnrplan with code and type lists, or a post with postnrdel entries, and then read or write it as XML. These lists should behave like every other repeating element in the model.

Right now, `Init` in the code-list class creates `m_PostnrdelKode`, and `Init` in the part-list class creates `m_Postnrdel`. Both use `Welralio.ByggOffice.NS3459.v2012Lib.ns3459.XmlObjectCollection<T>` with the element name, the ns3459 namespace, a minimum of 1, a maximum of -1 and `false`. The public `PostnrdelKode` and `Postnrdel` properties and the protected fields are declared with that same ns3459-qualified type. The properties also carry `ElementInfoSeqClsCol` from `LiquidTechnologies.Runtime.Net40`, so the runtime metadata describes a collection whose declared type is one the runtime itself does not define.

The cause is the namespace qualifier. The collection class these members need is `LiquidTechnologies.Runtime.Net40.XmlObjectCollection<T>`. The ns3459 path is probably either unresolved, which would stop the library from compiling, or a different type that the runtime's reflection-based reader and writer would not recognise as a collection. In both cases, code that calls `PostnrdelKode.Add(...)`, or that round-trips a document through XML, cannot work. `NstPostnrdelTypeListe` has the same fault on `m_PostnrdelType`, so I am fixing it the same way there. Otherwise a Postnrplan would still break on its type list.

I considered adding a local `XmlObjectCollection` to the ns3459 namespace so the existing names would resolve. I decided against it. That would be a second collection type that the runtime does not know about, and the attributes already refer to the runtime. I will fully qualify the runtime type in the field, in the property and in the `new` expression. Then nothing depends on which using directives happen to apply inside this namespace.

In the same file, the `AlminneligDel` default is computed by `LiquidTechnologies.Runtime.Net40.Conversions.booleanFromString("0", ...Collapse)`. I am shortening that call to `Conversions.booleanFromString`, to match how a sibling class sets its `Opsjon` default. The base-class file now opens a `Welralio.ByggOffice.NS3459.v2012Lib.ns3459` namespace block with `using LiquidTechnologies.Runtime.Net40`. However, a using directive placed inside a namespace declaration only covers that one file. I still need to check that `Conversions` resolves in this file to the runtime class and not to something else. The value must stay the same: "0" collapses to false, as the comment says.

There are edge cases to keep in mind. Both collections are constructed empty but declare a minimum of 1 with no upper bound. A freshly created list therefore does not satisfy the schema until at least one entry is added, and writing it out empty should probably fail validation and not emit an empty wrapper element. The constructor arguments, the element names and the ns3459 namespace URI have to stay exactly as they are. Only the type changes, so the XML shape is unchanged. The properties stay getter-only. Callers mutate the list in place, and `Clone` still copies item by item.

A test should build a complete price request: a Postnrplan with one postnrdel type and one postnrdel code, and a post with one postnrdel part. It should add each entry through the collection properties, serialize the document, read it back, and assert that the code, type and part values survive. It should also check that `AlminneligDel` defaults to false. The other model changes being made alongside this, such as the `Mengde` element attributes, matter here too, because that same round trip goes through those classes.